The private constructor of GpxDocument takes a `formatted` flag that every caller sets to false. The load path then recomputes IsFormatted right after construction anyway. The parameter carries no information and only adds noise at each call site. The constructor should take just the XML, with the formatted state left at its default until loading decides it.

Today the constructor stores the XDocument in Xml and sets IsFormatted from a bool parameter. All three callers pass false. Those callers are the foreign-format branch of loading, the normal GPX branch, and Empty(). The normal branch then overwrites IsFormatted by checking whether the file's bytes match ToBytes(). The parameter is dead weight. Foreign-format documents and empty ones come out with IsFormatted false because that is the default value of a bool property, not because of anything passed in.

I am reducing the constructor to an expression body that assigns Xml only. I am not making IsFormatted a constructor argument computed up front, because the comparison needs document.ToBytes(), so an instance has to exist first. The setter must stay writable from inside the class for that post-construction assignment. I should still check that no other code in the class calls the two-argument constructor. Tests should confirm three things. A byte-identical GPX file still loads as formatted. A foreign-format file and Empty() report not formatted.